The Update method in AimingButton sizes and places the GUI texture from the screen dimensions, but it does this through four misspelled temporary floats (progect_wideth, progect_heigh and others) and four separate Rect copies. It is hard to read and easy to get wrong. It should do the same thing with clearer code and the same on-screen result.

Right now Update sets each field of guiTexture.pixelInset in a separate block. Each block works out a value into a badly named float, such as progect_wideth, progect_heigh, progect_width or progect_height. It then copies pixelInset into a new local rect, rect2, rect3 or rect4, sets one field, and assigns the copy back. The values are Screen.width/wid for width, Screen.height/heig for height, Screen.width / 2 / posx for x and Screen.height / 2 / posy for y. Nothing is wrong with the behaviour. The trouble is the noise: names that are close misspellings of each other, and extra locals that hide how simple the logic is.

I will drop the temporary floats, assign each expression straight into the field, and reuse one rect variable for all four blocks. I keep the read-modify-write of pixelInset in each block rather than building one Rect and assigning it once. That keeps this a pure cleanup that is easy to check block by block, with the same sequence of reads and writes. The expressions stay exactly the same, so the division order and the types stay the same. The touch-handling code after this part is not touched.